The StickDirection enum is named inconsistently across the codebase. Some code uses mixed-case Up/Down/Left/Right, some uses compass names such as NORTH or West, and some already uses upper-case UP/DOWN/LEFT/RIGHT. That makes the code hard to read and is probably stopping it from compiling against a single enum definition. All code that uses stick directions should refer to one consistent set of member names. The map label code in the UI is part of this cleanup.

In this UI file, the map label code uses StickDirection.Down for date spot hint labels. The switch that adds the pointer sprite (maplabel_up, maplabel_down, and so on) and sets background.ElementName matches on Up, Down, Left and Right. Other places are being aligned on the upper-case names UP, DOWN, LEFT, RIGHT and NONE, and the key bindings already pass StickDirection.DOWN and similar values. So the mixed-case names here probably no longer resolve once the enum has a single member set. I'll rename each reference in this file to the upper-case form.

Behaviour should not change. Each case keeps its sprite, offset, alignment and ElementName string ("down", "left", "right"), and Update probably relies on those strings to offset the label. The compass-named uses elsewhere (NORTH/EAST/SOUTH/WEST, North/West and so on) map onto UP, RIGHT, DOWN and LEFT. I need to keep that mapping exact so that, for example, an exit facing west still resets instead of rotating. I also need to search the rest of the project for leftover old spellings and check that the enum declaration itself matches. For testing, a build confirms that nothing was missed. A quick check that a date spot label still gets the down pointer and the "down" ElementName would confirm the renames kept their meaning.